Opening a button of the wrong family through the wrapper fails with "[D10]" but leaves its reader session open. After enough refused opens, the reader runs out of sessions and even a correctly formatted button can no longer be used. A refused open should leave nothing behind.

In the open path, once a session handle is valid and bRunSetup is set, the code runs DoTMSetup, the optional family search, FindDevice and ReadROMSerialNum. It then compares romSerialNum[0] with tFamilyType and throws a TMEXException with "[D10]" on a mismatch. EndSession only runs after that block, so the throw skips it and the handle leaks. The same happens if any earlier setup call throws. I could call EndSession just before the D10 throw, but that would only cover one exit. Wrapping the setup in try and moving the EndSession guard into finally covers every exit. The guard stays in place, so the normal path still ends the session once and resets hSession to SESSION_INVALID.

The test attaches a DS1963 and calls OpenNonTorlalioBtn(0) 64 times, since the comment puts the reader at 64 sessions. It asserts that each call throws with "[D10]". It then opens a formatted button and checks that it still works.